Pension income (Versorgungsbezüge) comes out wrong in the 2024 wage-tax calculation. The pension allowance depends on the pay period: a monthly run and an annual run for the same pension give different yearly tax. Twelve monthly payslips for a pension begun in 2020 should add up to the tax computed for the whole year, within the cents that monthly rounding loses. Repeated calls on the same object also must not keep values from the previous calculation.

The percentage part of the pension allowance, fvb, is computed from vbez, the pension of the current period. The rate in tab1 and the cap in tab2 are meant for the yearly basis, which vbezb carries. So a monthly run applies the rate to a single month's pension and gets a far smaller allowance than the annual run does. Switching fvb to vbezb makes the allowance independent of lzz. The existing caps against hfvb and zvbezj stay in place. The annual branch has a second problem: it computes the Zuschlag as tab3[j] / 12 * zmvb before any cast to decimal. If tab3 holds whole numbers, which is probably the case, the division truncates before the ceiling is taken. I move the decimal cast onto tab3[j] itself so the twelfth is exact and only the final value is rounded up.

The reset at the start of the calculation clears many fields, but vfrbs1, vfrbs2, wvfrbo and wvfrbm are not among them. They can therefore carry values over from a prior call on the same instance, so I add them to the reset. The test helper needs optional pension and lzz parameters: begin year 2020 and twelve months when a pension is given, and the monthly share passed as vbezm in an annual run. The test should check that twelve times the monthly tax on a 3000-euro pension stays within one euro of the annual tax on twelve times that pension.